The customization editor's context menu provider does not build. The stream-angle setting refers to a degrees-to-radians constant under a namespace that does not provide it, and the jump to a referenced tool probably passes the wrong argument when it resolves the tool node. We want it to compile and behave correctly, so that the new menu tests can cover adding and removing tool, tool box, task and menu properties.

When the "ToolSetting_StreamAngle" entry fills a tool setting from the active settings, it multiplies Settings.StreamAngle by Bentley.Internal.Math.FC_PIOVER180. It does not divide by the unit factor the way delta and tolerance do. That namespace probably does not supply the constant. The Math class in Bentley.MicroStation.Internal.Element already holds the text wrapper's tolerances, so I am adding the pi-over-180 value there and pointing the reference at it. I am not adding a second Math class, because that would risk two definitions disagreeing. The conversion is unchanged: the stored value is still in radians, even though the local variable is named streamAngleDegree.

In the tool-reference handler, I am calling UserInterfaceMgr.GetReferencedToolNode with the access string "NamedToolRef.ToolPath" in place of toolPath. My guess is that the method reads the path from the instance itself and expects a property access string, but I still need to check its signature. Every open edit dialog then selects the same node. Tests should pin down that the stream angle written to "NamedTool.Tool_Settings.Settings.StreamAngle" is the active angle times pi/180. They should also check that the referenced tool is found and selected.